When the start point is projected onto a border line, it only lands correctly if the border happens to be horizontal. For sloped or vertical borders the start point ends up in the wrong place. It should be the foot of the line through the pick that runs square to the border, whatever the border's direction.

Today the construction angle is downLeadAngle plus a quarter turn. The comment says downLeadAngle is 0 here, so the helper line through the pick (ent) is always vertical. geomInters with mode 0 then intersects that vertical with the infinite line through tempLine.StartPoint and tempLine.EndPoint. That gives the perpendicular foot only when tempLine is horizontal. For any other border, the point slides along the border to wherever the vertical crosses it, and a vertical border gives no intersection at all.

The fix is to take the angle from the border itself, geomAngle of tempLine's start and end, and add a quarter turn, so the helper line is square to the border. I don't use downLeadAngle because it says nothing about the border's direction, and it may be used elsewhere for other purposes. The tempEnd distance of 1.0 and the rest of the flow stay as they are. Tests should cover a sloped border, a vertical border, and a pick already on the border, and each should check that the result is the perpendicular foot.